Throwing an item by touch does not work yet. With touch controls on, the player should be able to press an item button, drag to aim, and release. The selected item should then fly along the throw arc to the ground point picked by the drag and land there, using up one of that item. It should work the same way the mouse/click path already does, without errors in the log. Today only the click path is covered. Touch players need the drag path to work, and we want a test that keeps it working.

The current test builds one level inline. It has ground registered as terrain, a scope with useTouch set to false, a disabled mouse, a grenade prefab that activates a "Fired" object on a Throw trigger, and grenade and bait items with two each. The grenade goes in the first slot, and there is a binder with a label and button plus a thrower with its curves. Sending OnClick to the binder's button throws the grenade and uses one up. It lands near (0, 0.25, 4.5) after fifteen steps of 0.1. Nothing exercises the touch path, where a press, a drag and a release should choose the landing point.

The drag path needs more than the click path does. The landing point has to live somewhere, and the thrower probably expects a location object to move to the dragged ground point. DisableAllNonSelectedItems is where the thrower is looked up through SniperItemThrower.currentThrower and gets its items. Nothing there gives it that object. It is probably null when a drag throw runs, so the path would fail before it throws.

I could have the thrower create the object lazily, or require a scene reference on the prefab. I'd rather give it a plain "ThrowLocation" GameObject in DisableAllNonSelectedItems, right after the null check on the thrower. Every level already goes through that call to wire up the selected items, so the thrower is always fully prepared in one place. If there is no thrower, the early return skips it. One thing to check: each call makes a fresh object. If the method runs more than once per level, the old one is left behind. I expect it to run once per level, but that needs a look.

The test level needs more pieces for touch. Turning a screen position into a ground point probably needs a main camera, so I add a Camera tagged "MainCamera". The thrower needs its sniperScope set to the scope with useTouch on. The arc animation needs a TrajectoryRenderer to draw the aim while dragging, and I start it inactive. To share this between both tests, I move the setup into a Level(bool touch) helper that returns the thrower. It keeps grenade, binder and fired as fields so the tests can assert on them. The click test then calls Level(false). Its expectations stay the same, but it now runs with the camera and trajectory present, so it should still pass with those extras.

The touch test sets UICamera.currentTouch at the bottom centre of the screen. It sends OnPress true to the binder's button and steps once. Then it applies a delta of (0, 2) for one step, clears the delta for one more step, and sends OnPress false. After the release, the grenade count should be 1. The first thrown entry's goal should be near (0, 0, 6), and it should hold the thrown object.

After twenty steps of 0.1, thrownObjs should be empty. The object should have landed within one unit of (0, 0, 6), a looser bound than the click test, since the drag arc is less exact. Neither test should log anything starting with "Exception", which would catch a missing location object or renderer showing up only as a logged error.